The `VersionDSN_Cahier` members are named in several clashing styles (V2020, P20, DSN10_CT2024, _10_0_, VERSION_2…). Version checks are hard to read and easy to get wrong. Every comparison should use one consistent phase/version naming, with the same thresholds as today.

This condition decides whether a normal declaration for a mixed due-date establishment gets two separate dates from the checkbox values. Today it passes when `parametres.VersionDsnCahier` is at or above `VersionDSN_Cahier.V2020`, the type is `Normale`, `TypeEcheance` is `Mixte`, and `EcheancesDeclaration` holds exactly two values. Otherwise the grouped path runs. The problem is only the name. V2020 is one of many differently styled aliases for what is probably the 2020 cahier. The rest of the code base is moving to the `PxxVyy` form, where P20V01 stands for 2020. I point the threshold at `P20V01` and leave the other three conditions and the grouped fallback as they are. The existing comment still says "V2020 or later", which reads fine as the year.

I keep the threshold rather than re-deriving it. I should confirm that P20V01 sits where V2020 did in the enum order, because a shift would quietly change which declarations split. The same rename runs through the PASRAU and DSN conversion helpers, the DSNCreationHelper checks and the rubric logic. Every use of the old aliases needs updating, or removing them will break the build. A test should cover a P20V01 normal mixed declaration with two echeances, which gets dates, and one version below it, which stays grouped.